After a node listing finishes, whether it succeeds, errors while browsing, or fails with an exception, the node lister actor stays in its busy state. Later list requests are not handled as a fresh run. The actor should return to idle after every outcome so it can be reused.

ProdComNodeListerActor reports each terminal result to its parent with Context.Parent.Tell. That covers the exception handler, which first calls Observer?.OnError, the branch that sends erroredMessage, and the final completion path. None of these switch behavior back afterward. So once a listing ends, the actor keeps the working behavior it used during the run. A new request then reaches handlers that expect an active run instead of the Idle handler that starts one. The actor is effectively single-use unless the parent recreates it.

The fix is to call this.Become(this.Idle) right after each final Tell to the parent. I put it there rather than in a shared cleanup step because each exit path sends its own message, and placing it right after the Tell keeps the reset next to where the run ends. The branch that moves on to downloading metadata must not reset, since the run is still going. Tests should cover all three outcomes: after each one, send a second list request and check that it starts a new listing and is handled by Idle.